The data cache provider's fact-loading and replacement code does not build. Its calls do not line up with the members and signatures that the rest of the data cache classes expose: some names are wrong, some settings are called as methods where properties are expected, and several calls pass the wrong argument lists. I want the file brought in line with those APIs so the project compiles again. Fact loading, disk and database storage of facts, view naming and the replacement path should keep behaving as the comments describe. No new behaviour is wanted, only a working build.

The method that loads a source object into the cache reads its column structure, checks the column count against a limit and computes a sourcing fingerprint. It filters the first partition's rows, builds the facts table definition, names views, writes rows in batches to disk or to the backing database, and finally sets the storage flags on the table partition version. The replacement path later reads those facts back from disk or from the database. Many of the calls along this path use names that, as far as I can tell, do not match what the provider declares. One clear sign is that GetTableStructure is called in one place for a DatabaseColumnDefinitionCollection and in another for an EntityFieldCollection. That is probably two different members that ended up with one wrong name. Other calls treat settings as methods (GetDiskCachingRequested(), BatchInsert(), GetBatchInsertGroupingCount()). The neighbouring partial files are being aligned to the real members in the same way, for example RegisterEventLog, IncreaseStatistic and TablePartitionVersions.

My approach is to map each call to the member that actually does that job, not to add wrapper methods under the old names. Wrappers would keep two vocabularies alive across a class that is spread over many partial files. The mappings I plan are:
- Column lookup becomes GetObjectColumns, and the replacement-side structure becomes CreateEntityFieldCollection.
- The fingerprint comes from DetermineFingerPrint.
- The fact definition comes from BuildFactFields.
- View names come from DetermineViewRealName.
- Filter-group name restoration uses RestoreFilterGroupNames.
- The table rebuild uses EnsureFactsTableExists and RemoveTableFromCache.
- The metadata column list comes from GetFingerPrintSources.
- The disk reader is ReadFactsFromDisk.

The settings become property reads: BetaStoreFactsOnDisk, BetaEncryptFactsOnDisk, BetaCompressFactsOnDisk, BetaUseFactsInDatabase, FactsInsertPageSizeRows and CacheFolderName. The write side decides disk storage with BetaStoreFactsOnDisk. The read side prefers disk only when BetaUseFactsOnDisk is on and StoredInCacheFlag is 'Y'. I need to keep those two flags distinct, because storing and using are separate switches. The database branch checks BetaUseFactsInDatabase on both sides, and StoredInDatabaseFlag is set from that same property.

Some calls need more than a rename:
- The cache file name is a method on the version that takes owner and executionOptions, not a property.
- CompressISparseArray needs sqlExecutionStep.
- Rows are built through SparseArray.CreateWithPooling, which takes a trailing argument that I pass as null.
- The batch insert call needs three further trailing arguments, which I pass as 0, 1000 and 0. I still need to check that signature to confirm what each value means before relying on those defaults.
- In another file, FetchYieldUnfiltered gains two trailing arguments as well.

One spot needs care. The first-partition row step is the one the comment warns about: the seeding block later sees the same Lazy instance, so moving or removing the call changes what gets stored. I keep the call in place and only point it at PassThroughRows. The write order comment for metadata, source values and fixed columns also stays untouched, because only the row constructor changes. The grouping logic keeps its shape. When FactsInsertPageSizeRows is null, the default rule still applies, and disk caching still produces a single batch.

A test should first confirm the build succeeds. Beyond that, it should run a load with disk storage on and check these things:
- The file lands under the cache folder, then the partition or default folder, then the environment ID, then the version's cache file name.
- The stored, compressed, encrypted and database flags match the settings.
- A configured FactsInsertPageSizeRows sets the batch size.

A replacement run should read from disk only when BetaUseFactsOnDisk and StoredInCacheFlag allow it, and otherwise fall back to the database path.